The cast form for translatable text needs to be short so it stays readable inline, like (trx)"Save file". Today callers must write the long TranslatableText name. The cast should be named trx and still convert both ways with string, with the translation looked up on each display.

The wrapper holds an English string and looks up its translation each time it is turned into a string, so a language change shows up on the next display. It has an implicit conversion from string and one back to string, and both spell out TranslatableText. The Translation namespace also gains short call forms such as Translate.Text, Translate._ and Essentials.trx, and its doc comment calls the wrapper the (trx) cast. So the class itself should be named trx.

I could keep the long name and add a using alias in each file, but that has to be repeated in every file and is easy to forget. A subclass named trx would not work cleanly with the implicit operators. A plain rename of the class, its constructor and both operators is simplest, and the ToString lookup body stays as it is. Every existing reference to TranslatableText elsewhere in the project has to be updated, which still needs a search.

A lowercase class name is unusual in C#. The method Essentials.trx shares the name, so I should check that a using static import does not make trx ambiguous.

A test should pin down three things:
- (trx)"x" assigned to a string returns the current translation.
- The result changes after the current language is switched.
- A plain string passed where trx is expected converts implicitly.